Several UI test classes each keep their own copy of the same small helpers. One resolves the exam repository from the app container, one counts how often a text was printed, and one taps an exam's list item by finding the button that follows its labels. The copies differ slightly. In the recordings tests, for example, the helper takes a whole screen rather than an exam number. Any fix to how an exam is located has to be repeated in each class. The tests should share one definition of these steps.

In this exam-details test class there is a private `Exams` property that resolves `IExamRepository` from `Host.App.Container` and a private `Count` that counts escaped matches of a text in `Printed`. There is also a private `Open(string number)`. It takes `Host.Screen()`, cuts the screen at the exam number, regex-matches the first `[n] Button:` line, taps that index, waits for "Please switch flight mode on" and answers No. Another test class has the same `Exams`, the same `Count` and an `Open` that only taps. The recordings class has an `Open(string screen)` that searches a screen passed in by the caller for its `Exam` number.

The cause is plain duplication. The regex that finds the list item's button was copied into each class. If the screen layout changes, every copy needs the same edit.

I am moving `Exams`, `Count` and a tap-only `Open(string number)` into the shared test base class as protected members. The base class is the one that already holds `Do`, `WaitFor` and `SignInAndSynchronize`, and it needs usings for the repositories namespace and `Prism.Ioc`. The shared `Open` reads the current screen itself rather than taking one, which is the simpler contract. The recordings tests have to change to match: their `OpenExam` calls `SignInAndSynchronize()` and then `Open(Exam)` rather than passing the returned screen. Where they used to pass `history`, they now call `Open(Exam)`, and where they passed the result of `Do("tab History")`, they now run the tab switch first and then call `Open(Exam)`. That is equivalent because the base reads `Host.Screen()` right away.

In this class the flight-mode prompt is specific to opening an exam from My exams, so I keep a local wrapper. I rename it to `OpenExam` so that it no longer hides the inherited `Open`. It calls the base `Open`, waits for the prompt, answers No and returns that screen, and every call site moves to `OpenExam`. The alternative is to put the prompt handling into the base `Open`. I am not doing that because the other class's `Open` only taps, and its callers probably do not expect the prompt.

One edge case carries over unchanged: if the number is not on screen, `IndexOf` returns -1 and `Substring` throws. That is no worse than the current behaviour and gives a clear failure. The existing tests are the check here. The details, attendee, listening-comprehension, play-limit and timer scenarios should pass unchanged, and so should the recordings tests that reopen an exam from the History tab.